Two tool pages misbehave. The 3D view opens in the centre area, and that area hides its close button, so a user cannot close a 3D page once it is open. It should open where other tool pages open, with a working close button, and closing it should stop it following the sensors and dispose it. Also, choosing GPS Status (Raw) for a sensor with no GPS (for example a VN-100) still opens a page that has nothing to show. It should instead give the same "gives no … data" message the other status pages give, and open no page.

Right now `ShowToolPage` takes an optional `display` action and falls back to `Workspace.DisplayPageInGraphArea`. Its only override is `Show3DView`, which passes `Workspace.DisplayPageInCenterArea`. The helper's own comment says the centre area hides its close button. So the close action given to the 3D page, which disposes the timer and removes the view from `_graphicsViews`, can never be triggered from the UI. The timer and view keep running until the workspace closes.

The simplest fix is to put the 3D page in the graph area like every other tool page. Once nothing overrides the display, the `display` parameter has no purpose. I'll remove it and call `DisplayPageInGraphArea` directly, and update both doc comments so neither says a page goes to the centre area. I don't want to keep the parameter "just in case". It is exactly what let a page land somewhere it can't be closed.

`ShowGpsStatusRaw` goes straight to casting `sensor.LowLevelAccess` to `VnDevice` and building a `SensorStatusView` for VNGPS lines. It never asks whether the sensor produces GPS data at all, so a sensor without GPS probably gets a page whose fields never fill. The status page path already handles this: when none of the requested streams exist, it shows a KryptonMessageBox saying the sensor "gives no" title "data" and returns. I'll move that message into a small static helper so both paths use the same wording. In `ShowGpsStatusRaw` I'll check whether any of `sensor.DataStreams` is named "GpsStatus" and, if none is, show the message with the title "GPS Status (Raw)" and return before the cast. I should confirm that "GpsStatus" is the stream name GPS-capable sensors actually expose, so that real GPS units don't get turned away.

One edge case is timing. Data streams may not be listed the moment a sensor connects. Calling this too early on a GPS sensor would give the message wrongly. That matches how the existing status pages behave, so I'll accept it, but the test has to wait until streams are listed before it calls the method.

For tests, I'll connect a simulated VN-100 and wait for YawPitchRoll to appear. Then I'll call `ShowGpsStatusRaw` while dismissing dialogs, and assert that exactly one dialog appears containing "gives no GPS Status (Raw) data." and that no vector view page was created. For the 3D view, I'll extend the existing test. The page's navigator should not have its close button display set to Hide. Raising the dock manager's page close request for that page should dispose the view and leave the page in no cell.